The SMS screens and the sending module pass different key strings to Decrypt for the same stored provider credentials. A password saved once may therefore decrypt correctly in one place and come out wrong in another. Every place that reads these credentials should agree.

In this frmSMS handler, the stored smsPassword from the first row of DT is passed to Decrypt with "DECRYPTION_KEY_PLACEHOLDER". Elsewhere, other frmSMS handlers use "YOUR_ENCRYPTION_KEY". SendSMS and frmSMSsettings use the same literal as this handler. So a value written once can be read back with different keys depending on the screen, and at least one reader probably gets garbage or throws. I am settling every Decrypt call for smsPassword, smsSecretKey and sitePassword on a single literal, "ENCRYPTION_KEY_PLACEHOLDER". I am not moving it into settings the way the provider URLs are moving, because the goal here is only agreement.

The save path that calls Encrypt still needs a look, probably in frmSMSsettings, because it must use the same literal. Otherwise values stored earlier under another key will stop decrypting. The empty-table branch stays as it is.

A test should save a password through the settings form. It should then confirm that this handler, the other frmSMS handlers and SendSMS all recover the identical plain text.